The inventory synopsis "as at" report gives wrong quantities when it is asked to show them in selling units. An item that has no transactions between the last inventory clear date and the as-at date keeps its quantity in stocking units. An item that has a purchase in that window is converted correctly. So with boxes of 12, one item shows 3 boxes and an unmoved item with 24 on hand shows 24 instead of 2. Every item's quantity should be reported in the requested unit, whether or not it moved.

In the as-at synopsis builder, each row starts from the quantity at the last clear and adds `QuantityOnHand` from the matching transaction data. The call to `helper.ConvertFromStockQuantity` sits inside the same block as that accumulation. The comment beside it says that items with no entry in the lookup skip this conversion. An item with no movements after `ITLstClr` probably never gets an entry, so its `QtyAtClr` stays in stocking units. Meanwhile its neighbours in the report are in selling or buying units. That mix is the bug. The numbers look plausible, which makes it easy to miss.

The fix is to run the conversion once for every row, after the block that may or may not add transaction quantities. I don't want to create an empty lookup entry for unmoved items just so they reach the conversion. That puts a side effect into the data structure and leaves the same trap for the next case that bypasses it. The conversion depends only on the item id and the final stock quantity. Doing it unconditionally at the end of the row is the natural spot. I need to check that no other path already converts these rows, because running the conversion twice would be just as wrong. I also expect `ConvertFromStockQuantity` to return the stock quantity unchanged when stock units are requested, so the default report should be unaffected, but I should confirm that.

The edge cases are an item with a zero quantity, which converts to zero either way, and an item whose selling ratio is 1, where the bug was invisible. Service items are excluded by the inventory-type selection in the test.

The test should set up two identical items with a selling relation of 12, 24 units at the clear date, and a clear date of 2025-12-31. Only one item gets a purchase of 12 on 2026-01-05. With the as-at date at 2026-01-31 and quantities requested in sales units, the test should assert 3 for the item that moved and 2 for the unmoved one. That second assertion is the one that currently fails.